The device idempotency lookup ignores the key it is given. It returns the stored pedido value of whatever row has the device id, so a retry with a different key can be matched wrongly. Instead it should return the confirmed value only when the device's stored key equals the caller's key, and null otherwise. Separately, the clean-up should clear expired confirmations instead of keeping them, so stale confirmations cannot be reused.

`IdemPedidoAsync` takes `clave` and passes it to Dapper as `c`, but the query filters only on `id = @d` and returns `idem_pedido` through `Convert.ToInt32`. So any request from that device gets the stored key back as if it were the confirmed result, whatever key it sends. The fix is to filter on `idem_pedido = @c` as well and return `idem_confirmada`. A missing row then means either an unknown device or a key that does not match, and both should return null. I could compare the key in C# after fetching the row, but filtering in SQL keeps the null-row check as the only branch. One edge stays: a matching row whose `idem_confirmada` is NULL converts to 0, not null. Callers probably need a look to see how they treat 0.

In the later UPDATE, the CASE branch for an empty `idem_confirmada` or one where `'3'+LEFT(idem_confirmada, 11)` is less than `@e` returns `idem_confirmada` unchanged. That gives the same result as the ELSE branch and never clears an expired value. That branch should return NULL. Tests should cover: a matching key returns the confirmed number, a wrong key or unknown id returns null, and an expired confirmation comes back NULL after the update.